When looking for a carrier profile that runs on the generic firmware, the lookup should settle on the first matching carrier in the list rather than whichever match comes last. The carrier option flag checks (listed-carrier and upgradable-firmware bits) also need to keep building and working now that the type of the carrier options field is changing elsewhere.

The loop over carrier records assigns carrier whenever a record belongs to a list and its firmware equals _genericFirmware, but it never stops. Every later match overwrites the earlier one, so the result is the last qualifying record, and the loop keeps scanning after it has its answer. I want the first match to win, so I leave the loop as soon as one is found. The other option is to keep the loop and guard the assignment with a null check. I think an early exit states the intent more plainly. If nothing matches, carrier keeps whatever value it had before, which is the same as now.

In the list-membership check, carrier.carrieroptions is masked with 16 and 128. The field's type is probably changing elsewhere to one that no longer combines directly with an int literal, such as an enum, so I cast it to int before masking. The bit tests themselves stay the same. I still need to check every other use of carrieroptions for the same issue.

A test should give several carriers on the generic firmware and confirm the first one is chosen. It should also cover records with bit 16 and bit 128 set and not set, to confirm the list filtering behaves as before.